The garage has two problems. When you step through cars with Next or Previous, the old car is only removed at the end of the frame, so for a moment it sits at the spawn point together with the new one. Starting a chapter for the Fire, Amb, Police or Swat vehicles can also break when there is no matching level entry, or when every SpecialOps level is already completed. In those cases the chapter becomes a negative index. Browsing should show one car at a time, and picking a vehicle should always open a valid chapter.

In `_Next` and `_Previous`, the code changes `RALVENIXGameConstants.Last_Current_Index` and calls `Object.Destroy(CurrentVisibleCar)`. It then instantiates the next prefab from `Resources.Load("CarsPrefab/" + ...)` at `carSpawnPoint` in the same frame. `Destroy` is deferred until the end of the frame, so the outgoing car still exists when the new one appears at the same position and rotation. Its colliders and rigidbody can overlap the new car's. Any lookup that runs later in that frame, such as by tag, type or name, can probably hit the old object. The same frame then goes on to read lock state from `LocalGarageOrder` and update the UI, so anything that touches "the" car in the scene gets confused.

I want the old car gone before its replacement is created. Switching both call sites to `DestroyImmediate` does that directly. I considered deactivating the old car first and keeping the deferred destroy. That would hide it from tag and find lookups, but it adds a step for no real benefit, because this is runtime code destroying a scene instance and not an asset. `DestroyImmediate` is fine here as long as it never gets a prefab. `CurrentVisibleCar` always holds an `Instantiate` result, so that holds. Whether it can be null on the very first browse still needs a look, since I don't change how it is set up.

The chapter selection for the four vehicle types has a separate flaw. Each branch sets `chapter` from `GarageDriveManager.instance.levels.FindIndex(...)`, filtering on `carType`. `FindIndex` returns -1 when nothing matches, but the only guard is `chapter >= 40`, so -1 passes straight through as a level index. In the challenge path, the second `FindIndex` looks for the first incomplete SpecialOps level. It only special-cases 59, so when every SpecialOps level is finished it also returns -1 and that goes through too.

The fix is to treat a negative result like the existing out-of-range cases. In the first check, `chapter < 0` joins `chapter >= 40`. That sends a missing campaign level into the challenge path, which still respects `IsChallengeUnlocked` and returns early when it is locked. In the second check, `chapter < 0` joins `chapter == 59`, so the branch falls back to its existing default of 0, 5, 10 or 15 for Fire, Amb, Police and Swat. I'm reusing the fallbacks the code already has rather than inventing new ones. Adding a separate error path would need UI that doesn't exist yet. The four branches are near-copies, so all four need the same edit. Missing one would leave that vehicle broken.

The loading-tips screen has a similar bug that I'm fixing alongside. Its `ShowOk` destroys a `Transform` when it should destroy the parent's `GameObject`, and its sprite pivot is given in pixels where Unity expects normalized coordinates. Those are local fixes and don't interact with the garage.

A test should pin down several cases. After one `_Next` or `_Previous`, exactly one car instance is in the scene. For each of the four vehicle types, a levels list with no matching `carType` takes the challenge route, either the locked early return or a SpecialOps chapter, and never yields -1. With all SpecialOps levels completed, the chapter resolves to that branch's default. The existing cases of `chapter >= 40` and `chapter == 59` should behave as before.